The dialog tween animation only scales the dialog and ignores the configured target position, so a dialog set to slide in or out just stays where it was prepared. The motion should move the dialog to its purpose position as well as scaling it, in sync.

Right now Tween builds a DOTween sequence that appends a DOScale toward this.purpose.scale and, if a CanvasGroup is present, joins a fade. The comment says it plainly: purpose.postion is never animated, so whatever Prepare set as the starting position is where the dialog stays. Any motion asset configured with a differing start and end position therefore looks wrong.

I'll join a DOLocalMove toward this.purpose.postion with the same duration and easeType, right after the scale append. Using Join rather than Append keeps movement and scaling simultaneous, and the sequence length stays the longest of the joined tweens. I use local position because the dialog probably lives under a canvas parent. It is worth checking that purpose.postion is meant as a local position; the field name is oddly spelled but I keep it. A test should confirm that after the sequence completes, the transform's localPosition equals purpose.postion and its scale equals purpose.scale.